Many identifiers in the main form's partial classes no longer describe what they do, which makes the layout and event wiring hard to follow. The layout helper called on labels, divider lines and slot rows is named as if it aligns them right, but it stretches them to the right edge. The one used on buttons is named as if it aligns them left, but it anchors them right. Click handlers on the slot rows are named after picker focus, drop and text changes. Other names still refer to weapons, paddles, tabs or AWP choices. I want every name to match its actual behaviour, with no change in what the app does.

The mouse-binding card builds one row per slot. It calls AlignRightWithMargin on the status label, the divider line, each block.Host and the wrapped note, so they stretch to the right edge. It wires block.Host.Click, hintLabel.Click and slotLabel.Click to handlers named OnPickerFocused, OnPickerDropped and OnPickerTextChanged, and mouseDiagram.ZoneClicked to ChangePage. All of these only call HighlightTab(this.Slot) or HighlightTab(i), so the names point at pickers and pages that have nothing to do with what happens. The Variant1/Variant2 reset removes a counter keyed by awpNames[awpChoice], which is really the current entry's name at the current index. The layout helpers have the same problem: StretchToRight, AnchorRight and StretchToBottom say what AlignRightWithMargin, AlignLeftWithMargin and AlignBottomWithMargin really do.

I'm fixing this by renaming, not by adding comments, because the same helpers and handlers are used across several partial-class files. A misleading name in one place misleads everywhere. The handler files change in step: OnRefresh becomes OnPickerOpening, SelectWeapon becomes SelectEntry, PersistPaddles becomes PersistBindings, ShowCtxMenu becomes ShowEntryMenu, and the create-category dropdown members get matching names. The helpers' bodies stay as they are, so each call site keeps the same geometry. At the end of card construction, UpdateTitleMetrics is replaced by ShowBindings. I still need to confirm that this is the same routine under a clearer name and not different work, so the first paint after building the card doesn't change.

Every rename has to reach every partial file, or the build breaks. The compiler catches missed method names. Anything that looks a name up by reflection or by string would not be caught, so that probably needs a check. The counter key must still be the same string as before, or old settings entries won't be removed. A test should pin down that resizing the form keeps the rows, note and line stretched and the buttons anchored right. It should also check that clicking a row, hint, slot label or diagram zone highlights that slot, and that resetting a Variant1/Variant2 entry removes its counter and restores RepeatLimit to settings.Step.